The diagnostics service no longer builds. Its imports treat the app's `Services` holder as a namespace, so the cloudPlatform check cannot reach the shared `Api` client. That check must compile again and keep calling /api/brivivio/api-state, with no change in behaviour.

The file imports `ZalraDex.App.Services` and `ZalraDex.App.Models` as namespaces. It then calls the bare `Api.GetAsync` to read /api/brivivio/api-state, with a 5-second cancellation token. `ZalraDex.App.Services` appears to be a static class that holds shared instances such as `Api` and `Log`, not a namespace. A plain using directive cannot import a type, and that is probably what breaks the build. The models import seems unused here, so I am dropping it.

I will switch to `using static ZalraDex.App.Services` and also write the call as `App.Services.Api`. The short `Api` name probably risks clashing with other names in scope. `EdgeMonitorService` needs the same fix for its `Log.Warn` and `Log.Error` calls. The result handling stays as it is: success only when the state is non-empty and every value equals "ok", with the detail joined as key=value pairs. A build plus a check that passes on an all-ok response and fails on a mixed response would pin this down.